iTunes lookups for tracks go wrong when artist or track names contain characters such as spaces, "&", "+" or "?", because the names end up raw in the request URL. Featured-artist stripping also cuts ordinary artist names that merely contain "ft" or "f." inside a word. Both lead to wrong or missing metadata matches.

The request string is built by formatting BaseITunesUrl with artistName and trackName joined by "+". Nothing escapes the names, so a name containing "&", "#", "?" or "+" changes the query itself and breaks the search. I will run each name through Uri.EscapeDataString before formatting. The "+" between the two stays unescaped because it works as a separator. Escaping the whole URL instead would also mangle that separator and the base URL.

In PrepareTrackInfo, the regex "(f/|ft|f\.|&|/).*" matches "ft" anywhere. "Daft Punk" hits on "ft" and is cut to "Da". A name with an "f." inside a word is cut the same way. I will add word boundaries to the "f/", "ft" and "f." alternatives and leave "&" and "/" as they are. Tests should check that "Daft Punk" stays whole, that "X ft. Y" and "X f/ Y" are still cut, and that a name with "&" comes out percent-encoded in the request.